If the connection drops after a player asks for their game group but before the login reply arrives, reconnecting does not send that pending request. The player never gets their group, so voice chat stays broken until they log in again. Reconnecting should finish a pending game-group request the same way a normal login does.

Today onReconnecting logs the code. If SydaVelManager.lGroupId is above zero, it builds a GotyeGroup from that id and calls api.JoinGroup. The comment says the saved state is then cleared, just as onLogin does. It never looks at SydaVelManager.bCreateGroup. That flag is probably set by the game-group request when the client is not yet logged in. The trouble comes when a reconnect fires before the login reply: the pending "get or create my group" request is dropped. I will put a bCreateGroup branch first. It calls api.ReqGroupList and logs the result, and the JoinGroup path becomes the else. I am not adding a separate join-and-create call here, because the group-list reply probably already handles finding or creating the player's group. The else keeps the two requests from both firing.

Clearing bCreateGroup probably happens later, on the group-list reply or elsewhere in this method, and I still need to check that. A test should call GetGameGroup, then Logon, then onReconnecting. It should then assert that bCreateGroup ends up false and that the cached group is named after the user, for example "kay9Group".